The shared base class for skill commands still talks to the old character API: the old ragdoll controller's connected bodies and bone dictionary, an enum-based facing direction, a plain rigidbody field, and a static throttler helper. The character now exposes an active ragdoll with humanoid-keyed joints, a signed facing direction and a humanoid rigidbody, so the base class and every skill built on it no longer fit together. Please bring the base up to date so concrete skills can be constructed with their user and skill parameters, and so MoveX, MoveY and MoveXY keep their current feel.

Right now MoveX, MoveY and MoveXY reach into user.actor for rbConnectedTo and rbConnectedToDic keyed by BoneType.LEFT_FOOT and RIGHT_FOOT. They read facing from user.currentDirection compared against Direction.Forward, push through user.rb, and build their per-step callbacks with Util.Throttler. MoveY also calls user.actor.SetAllBoneOff once the tween factor has fallen 0.2 below its 1.3 start. The character no longer offers any of that. It has activeRagdoll with a ragdollJoints list, a joints map keyed by HumanBodyBones, SetRotationSpring, an integer-like direction, and humanoidRigidbody. The sibling damage utility is moving the same way.

I could give Character thin forwarding properties named actor, rb and currentDirection so this file stays as it is. That would leave two vocabularies for the same ragdoll and hide the BoneType-to-HumanBodyBones split. So I'll map each use directly instead. The foot lookups become activeRagdoll.joints[HumanBodyBones.LeftFoot] and RightFoot, searched in ragdollJoints. Turning every bone off becomes SetRotationSpring(0f), and the impulses go to humanoidRigidbody. The throttler is built with new Throttler(...), which keeps its End callback and goes to StartManager.Instance.SetAttackMotion as before. I still need to check that Throttler exposes End the same way the old helper's result did.

Facing needs care. The old code gave 1 only for Forward and -1 for anything else. I'll use direction > 0 ? 1f : -1f, so a zero direction lands on -1. That matches "not forward" and keeps the sign convention the impulses depend on. The joints dictionary indexer throws if a foot is missing. The old dictionary behaved the same way, so I won't add a guard here. Find still returns only the first foot it matches, so only one foot joint gets disabled, and that is unchanged. MoveY still re-enables every joint except the left foot in its end callback.

The base also needs a proper constructor. user is readonly, so it has to be set in a constructor, and concrete skills like FireballCommand need to pass both the user and a SkillParameter through base(user, skillParameter). I'm storing that parameter as a protected readonly field. I'm also adding a protected clip length that defaults to 1 second, for skills that time their motion from it. Several skills want to drive things per frame by progress, so I'm adding a coroutine helper. It takes a duration and any number of steps and calls each step with time / duration every frame while time is below the duration. The ratio therefore starts at 0 and never reaches 1. A zero or negative duration runs no steps at all. Callers that need the final pose must set it themselves. Calling ForEach on the params array needs an extension for arrays, and I need to confirm one is available in the project.

Other things have to move with this. Each subclass needs the matching constructor, and whatever creates commands has to supply the SkillParameter. The damage utility switches to character.activeRagdoll and adds force through each joint's rigidbody. BoneType's members are being renamed to PascalCase, and the fireball now takes its enemies from the level data and its hand position from the humanoid bone transform. The Korean comments in MoveY still describe the behaviour correctly, so they can stay.

A test should pin down a few things. After the end callback of MoveX or MoveXY, the position equals to and exactly one foot joint is disabled. After MoveY's end callback, every joint but the left foot is enabled. The impulse sign follows direction, with positive giving +x and zero or negative giving -x. The helper should be checked to call its steps with ratios starting at 0 and strictly below 1, and no steps for a zero duration.